When a car is giving way to the car ahead and that car reaches the end of its path and is destroyed, the waiting car never moves on. A destroyed car never leaves the other car's view, so the waiting car keeps a stale reference to it and stays stuck, and it probably logs errors too. Queued traffic should clear once the car ahead is gone. A car should only keep giving way to cars that still exist, and it should carry on along its path without errors.

In `Car`, each update builds `givingWay` by walking the `colliders` list with `ForEach`. For each other car it compares positions and velocities starting from `transform.position` and `velocity * transform.forward`. The old test comment says a car drops another only when that car leaves its view, so the list is probably trimmed only on trigger exit. A car destroyed at the end of its path sends no exit. Its entry stays in the list as a destroyed Unity object. Reading its transform inside the lambda probably throws, and the car behind stays held.

The fix is to drop destroyed cars before the loop with `colliders.RemoveAll((Car car) => car == null)`. The check has to use `==` against null, because Unity's overloaded equality is what reports a destroyed object as null. A plain reference check or `?.` would not catch it. I could also have each car tell its neighbours when it is destroyed, but that means wiring between cars. Skipping nulls inside the `ForEach` would also work, but it would leave dead entries to pile up. Pruning at the one place the list is read is enough and keeps the list clean. The existing test comment about a car dropping others only on leaving its view is no longer true, so I'll trim it.

The new test starts level 10. It sends one car from the west, then a second with `CarFromTheWest(false)`, and asserts the second is nearly stopped, at a velocity under 0.1. It then destroys the first car directly, which is what happens at the end of a path, with no trigger exit. After three seconds the second car must have moved more than one unit in x, and `NoErrors` must hold. I'm also adding an assertion that a pavement tile by the buildings reads a height of 0.125 at (2.5, 1.5), halfway along its slope.